The symbol list sources are written against an older symbol-browser interface set, while the navigation tree and the search views talk to the shared tree model. Their member names have also drifted apart: the placeholder list and the group list disagree on what to call their text and expandability properties, and neither matches what the tree model expects. As a result, symbol sources can't be hosted by the same tree view as navigation results. I want the symbol list base and its nested list and node classes to plug into the common tree model directly, with no change in what users see.

Right now SymbolListBase implements SymbolBrowser.ISymbolSource. Categories is typed as SymbolBrowser.SymbolCategory[], the root comes back as SymbolBrowser.ISymbolList, and nodes are SymbolBrowser.ISymbolNode. The nested classes are inconsistent with each other. ParsingPlaceholderList exposes DisplayText and HasChildren. SymbolGroupNode exposes Text and IsExpandable. Both have an empty Refresh. So there is no single naming scheme, and a tree view built on TreeModel cannot consume these types. NavigationTreeProvider already implements TreeModel.ITreeProvider, and the search view nodes already return TreeModel loaders, so the symbol base is the piece that still doesn't fit.

The fix is to retarget the base onto TreeModel. SymbolListBase will implement ITreeProvider, Categories will become ITreeAction[], GetRootNode and CreateChildList will return IChildLoader, and every node array will become ITreeNode[]. Inside the two loaders, the text property will be Label, the expandability flag will be IsPartial, and the empty hook will be Cancel. The names have to match the interface exactly. I'm also settling the tree model's own vocabulary on one set of names at the same time. NavigationTreeProvider goes from Actions, CreateRoot and Icons to Categories, GetRootNode and ImageList. Its Reset and IsComplete become Cancel and IsPartial. In the search and navigation nodes, ChildCount becomes ImageIndex, Label or DisplayName becomes Name, and ProgressValue becomes Progress. The context-menu strings and FormatText now read node.Name, so they have to follow.

I could keep the old SymbolBrowser interfaces and add an adapter that wraps a symbol source in a tree provider. But the nested classes already have the right shape: a progress value, a text, a child fetch taking a force flag, and a partial flag. An adapter would only add another layer of indirection, and the old names are already inconsistent. Renaming in place is simpler and leaves one model.

Behaviour should not move. Both Cancel bodies stay empty. The placeholder still reports "Parsing..." and -1 for progress, and it still answers false for the flag. The group loader still answers true and still returns null for its label. GetChildren in the placeholder keeps its rule that symbols load once and a null result is retried on the next call. The concatenation of item nodes with m_ExtraNodes is only retyped. One edge case to keep in mind is that m_ExtraNodes could be null if LoadSymbols leaves it unset. That path is not touched here, but FunctionalHelpers.Concat probably deserves a glance.

Other code has to change too. Every subclass of SymbolListBase overrides Categories and LoadSymbols and may override CreateChildList, so each one needs its signatures updated. SearchTreeViewBase is one of them. SymbolEntry now claims ITreeNode, so its other members, such as the name, image index, context menu and activation, need checking against the interface. Any remaining uses of the SymbolBrowser types elsewhere will surface as compile errors and should be walked through. The SymbolBrowser interfaces may become dead afterwards, which still needs a look.

For tests, I want to confirm that a concrete symbol source can be handed to the shared tree view. Its root should show the parsing label and then the symbol entries plus any extra nodes. Expanding a category should call GetSymbolsFor with the right id and category. The placeholder should report not partial and the group loader partial, exactly as before. The navigation and search views should still show their context-menu captions and formatted text, now built from Name.